The Genesis meter file-handling class has accumulated code that is harder to read than it should be. In the display-code update path, a variable named as if it recorded "logged out" actually holds whether a session was already open, and its comment contradicts its name. That makes the logout decision easy to misread. Firmware file loading and the splitting of application data into parts also copy the same bytes several times for no reason, and a few expressions are needlessly roundabout. I want this tidied so the intent is obvious, while the meter behaves exactly as it does today.

The part that worries me most is the display-code update. The code reads `_genesisMeter.IsLoggedOn` into a variable called `wasLoggedOut`, calls `ReLogin()`, sets the process state to `GreenMaxVisible` or `GreenMinEnergizedBlackMax` depending on whether every meter app is `Ok` or `Unavailable`, and then calls `Logout()` when `!wasLoggedOut`. The logic is correct: it logs out only if no session was open before. But the name says the opposite of what the variable holds. Anyone who trusts the name will think the condition is inverted and may "fix" it into a real bug. I'll rename it `wasLoggedOn` and keep the test as `!wasLoggedOn`. That leaves the behaviour unchanged. I'll also cut the two-line comment down to one statement that matches the name. I'm not touching the condition itself.

In the firmware package loader, each non-json file is read with `File.ReadAllBytes`, wrapped in a `List<byte>`, given a freshly sized array, and then that array is thrown away by assigning `ToArray()`. That is two copies and a wasted allocation where none is needed. `ReadAllBytes` already returns a new array for each call, so assigning it straight to `part.FileContent` gives each `FilePart` its own buffer, the same as now.

The splitter has a similar problem. It keeps a reusable `singleFileD` list, clears it on every iteration, fills it from `binData.GetRange(offset, size)`, and then copies it into `newFileApp.BinData` with `AddRange`. Because `AddRange` copies, reusing the list was never wrong, only pointless. `GetRange` already returns a separate list, so I'll pass it directly to `AddRange`. The offset and size arithmetic stays as it is. A part whose end lands exactly on `binData.Count` still gets `MaxPartialFileDataSize`, and only when `offset + MaxPartialFileDataSize` exceeds the count does the last part take the remainder. The `Part`/`Parts` numbering is untouched.

The rest is small expression cleanup. `!(_upgradeCtrlFile == "")` becomes `_upgradeCtrlFile != ""`. The stray parentheses around `hexString` in the `Regex.Replace` call go away. The version calculation returns `majorVersion * MajorMultiply + minorVersion` directly instead of going through a temporary. None of these change any value. Nothing outside this class should need to change, though I'll probably check that no caller depends on `FileContent` being a particular array instance.

Tests should pin down the behaviour, not the shape of the code. For the display path, I want one case where the meter starts logged on and must not be logged out, and one where it starts logged off and must be logged out afterwards. I also want to check which display code each app-status mix produces. For firmware loading, each part's `FileContent` should match the file bytes exactly. For splitting, the parts should concatenate back to the original data, `Parts` should be right, and I want both a length that divides exactly and one that leaves a remainder. I'd also add quick checks that the erase-control builder returns false when nothing is appended, and that the hex parser and version calculation still give the same results.